The report-data builders for the heat's lane rows still compare against the old first-lane enum member, `FirstLane.One`. The shared enums now use the new naming, so this file no longer matches. The lane-number shift must keep working the same way. Lanes print as-is when the heat starts at lane one, and one lower otherwise, so physical lane 1 prints as 0.

In both builders the lane number is set the same way. When `currentHeat.FirstLane == FirstLane.One` it takes `lane.LaneNumber` as-is, and otherwise it takes `lane.LaneNumber - 1`. The first-lane enum now names that member `LaneOne`. The WPF lane controller's `DisplayLaneNumber` moves the same way, alongside other renames: `RaceOptions`, `TimingStatus.Finished`, `TimingEventType.ButtonA/B/C`, and `SessionSpecificSettings`. So this file has to follow the new name, or it will not compile against the shared types.

The fix is a plain member rename in both places. I am keeping the ternary rather than pulling it into a shared helper, because the lane controller keeps its own inline copy of the check. The behaviour must stay as it is: only a heat that starts at lane one shows raw lane numbers, and every other first-lane value shifts down by one. I should still search the project for any leftover uses of `FirstLane.One`. A test should build one row from a heat whose first lane is `LaneOne` and check the lane number is unchanged. It should build another from a heat with a different first lane and check that lane 1 comes out as 0, for both builders.